The program info dialog and the test that exercises it each build the info record on their own. The record holds the product version, the database system, folder, server and port, and the current system, application and tenant database versions. Each copy reads the same globals field by field. The test therefore checks its own copy and not what the dialog actually shows, so the two can drift apart without anyone noticing. There should be a single way to produce that info, and the test should use the same source as the dialog does.

Today the dialog-opening method in MainCenterViewModel creates an AALStrukProgrammInfo inline. It fills it from AALGlobal (GLCenterProdukteVersion, GLDatenbankSystem, GLDatenbankVerzeichnis, GLDatenbankServer, GLDatenbankServerPort) and from AALVersion's current system, application and tenant database versions as strings, then assigns it to StartProgrammInfoDaten. The test repeats those nine lines word for word. The view binds the info once, when the assignment happens, and AALStrukProgrammInfo raises no change notifications. So the record has to be complete before it is handed over. If a field is later added to one copy and not the other, the test still passes while the dialog shows something different.

I'll pull the construction out into a public static method on MainCenterViewModel that returns a filled AALStrukProgrammInfo. The dialog code then just assigns its result. A static method fits because it depends only on globals and not on instance state. The test can call it without building the main view model or a window. I considered a factory on AALStrukProgrammInfo or on WIProgrammInfoViewModel. But the dialog logic lives here, and moving the record's responsibilities elsewhere is more than this job needs.

Ordering still matters. The record must be fully populated before it reaches StartProgrammInfoDaten, and returning a finished object guarantees that. The values are read at call time, so the test has to set GLDatenbankVerzeichnis and run the database creation or upgrade before calling the method, as it already does. Whether the AALVersion properties are safe to read before the databases exist is worth a look, but the call order stays the same.

The test replaces its copy with a call to the new method. It keeps asserting that the object seen in the PropertyChanged handler is the same instance that was assigned, and that DatenbankSystem is already populated at that moment. That pins down that the shared builder yields a complete record and that the view model raises its change with the record in place.